In the C correction table grid, a temperature typed into column 3 with a fractional part is cut off toward zero. For example, 24.7 is used as 24, so the computed coefficient in column 1 is for the wrong temperature. The value should be rounded to the nearest whole degree instead. An entry too large for the 16-bit temperature should go through the cell's error handling rather than quietly giving a wrong number.

When a cell in dgw_correct_c changes, the handler parses the text in column 3 as a double, first swapping commas for dots and using en-US culture. It then casts that double straight to short. That cast truncates, so 24.7 becomes 24 and -3.6 becomes -3. The result is passed to calculateCoeff_C, and the coefficient written to column 1 is off by a degree. A value outside the short range is not range-checked by the cast either, so the grid can show a coefficient for a meaningless temperature.

Wrapping the parse in Convert.ToInt16 fixes both problems. It rounds to the nearest integer, and it throws an OverflowException outside the short range, which the existing try/catch already handles. Adding Math.Round before the cast would fix the rounding but still skip the range check. One detail to be aware of is that Convert.ToInt16 sends exact halves to the even neighbour, so 24.5 becomes 24 and 25.5 becomes 26. For whole-degree temperature entry that is acceptable. A test should check that 24.7 gives 25, -3.6 gives -4, whole numbers stay the same, and 40000 goes to the catch path.